Some menus build up their contents again each time they are activated, and some of them never clear out what they built before. The language menu, the equipment menu and the super-skill info menu can come back showing duplicated rows. This happens, for example, after the player info menu is opened over one of them and then closed with Continue. Each of these menus should show exactly the same rows after that round trip as before it. The menu tests should check this for the language, equipment and super-skill info menus, so the duplication cannot come back unnoticed.

Several menu controllers fill their row containers inside their activation or setup code. LanguageMenuController.ActivateWindow calls AddRow, which instantiates languageRowPrefab and parents it under rowsContainer, but it keeps no record of the rows. EquipmentMenuController instantiates one row per shopEquipment entry and also tracks nothing. SuperSkillInfoMenuController.SetMenu and PlayerInfoMenuController call calculationRows.Clear(), but that only empties the list. The old GameObjects stay in the hierarchy. So when the player info menu opens on top of one of these menus and Continue returns to it, the setup probably runs again and adds a second set of rows next to the first.

The fix is for each controller to keep the rows it instantiates and destroy them before rebuilding. The language and equipment menus each need their own list, and the calculation-row lists need their items destroyed before the Clear. I could deactivate and reuse the rows instead, but destroying and rebuilding keeps each builder simple. It also matches the way they are written now. Destroy takes effect only at the end of the frame, so a count taken in the same frame would still include the old rows. The test waits a second after Continue, so the check is not affected.

Each test gets a shared helper that opens the player info menu for the account's own PublicId, clicks Continue and waits. After it runs, the language menu must still have 11 active LanguageSelectors. The equipment texts must still be exactly "Energy drink", "50", "Spike shoes", "300", "Carbon javelin", "400". The super-skill menu must have 3 active SuperSkillCalculationRowControllers. For the equipment menu I assert the texts both before and after the round trip, so a failure points at the return trip itself. The other files include related fixes, such as the league container visibility in PlayerInfoMenuController, but these tests only cover row duplication.